The event-handler list helpers and the standard centered text layout used throughout the controls have opaque names. Fields and calls such as `dXe.GXy<K7T.C7v>`, `dfj.Ffw`, `C24H(...)` and `UrK5.frKF.dnHf()` give a reader no hint of what they do, which slows review and invites misuse wherever controls raise events or draw centered text. I want these helpers to carry descriptive names everywhere they are used, with no change in behaviour. Subscribing, unsubscribing and raising events must work exactly as now, and text must render exactly as now.

In this control the click handlers live in a `dXe.GXy<K7T.C7v>` field. `UYAu` creates it lazily on the first subscription and calls `Add(handler, true)`. `SYAl` copies the field into a local and returns early if it is null. `AFv4` copies it, null-checks it and calls `C24H(this, args)`. The checked-changed event follows the same pattern with the non-generic `dfj.Ffw`: `gYAi` adds, `RYA3` removes and `tFNJ` raises. When painting, the text goes through `graphics.FFQe` with `UrK5.frKF.dnHf()` as its format. None of these names tell a reader that one is a generic handler list, one is a plain `EventHandler` list, one is the raise call and one is a centered text format. That is the whole problem.

I'm renaming the types themselves. The generic list becomes `WeakEvents.WeakEvent<T>`, the non-generic one becomes `EventHelpers.WeakEvent`, `C24H` becomes `Raise`, and `frKF`/`dnHf` become `TextFormatting.TextFormat` and `Centered()`. I considered two other routes. A using-alias per file would leave the definitions opaque, and a wrapper method would add a layer that does nothing. The exact meaning of the `true` passed to `Add` is still unclear to me. It probably selects weak holding of the handler, but I keep it untouched either way. The lazy creation, the copy-to-local before the null check and the early return in the remove path all stay exactly as they are, so an event nobody subscribed to still raises nothing and removing from it is still a no-op.

This touches much more than one file. Every field, constructor call and `C24H` call site on these helpers has to move to the new names. The same goes for the `using dfj;` and `using UrK5;` directives and every construction of the format type with explicit alignment, trimming and flags arguments. Other opaque helpers used nearby, such as the grid definition and size types and the control property and child-painting helpers, are getting the same treatment in other files. I still need a solution-wide search so that no old reference survives.

Since behaviour must not change, the build is the main check. Beyond that, a test should confirm that a subscribed click handler and a subscribed checked-changed handler each fire once with the control as sender and the original args. It should also confirm that removed handlers no longer fire, that raising with no subscribers does nothing, and that text is still drawn centered within `textBounds`.